The UI code that fills display tables and reads service replies uses the placeholder name `obj` almost everywhere: for the row buffer when copying sender and receiver rows into a user table, and for parsed JSON replies from the payment and upload services. Because one name means several different things, a reader has to trace each use to learn what it holds, which slows review and makes mistakes more likely. I want these locals to have names that say what they hold, with exactly the same behaviour as today.

In this file, four sibling blocks build `dtUser` for display. They are split by `sytype`, one branch for "1" and one for the other case, and by the source table, either `dtSendPerson` or `dtEName`. Each block adds its columns, declares an `object[] obj` sized to match those columns, and loops over the source rows. In the loop it fills the array with `ToString()` values from named columns such as "Reveiver", "Tel", "LastFreightName", "LastPack", "ID", "Address" and "PLocation", then passes it to `dtUser.Rows.Add`. A comment already explains that the one buffer is reused because `Rows.Add` copies its values.

The problem is only the name. `obj` says nothing about what the array holds. In the other files I am touching, the same name means a parsed `JObject` or a `Dictionary<string, object>` from a service call. A reader moving between them keeps having to work out which `obj` is meant. I want a name that says this is the set of values for the row being added, and I will use that same name in all four blocks so they stay visibly parallel.

I am deliberately not restructuring the loops. The code suggests tidier options: build each row with `dtUser.NewRow()` and assign by column name, write the array inline in the `Rows.Add` call, or pull the four near-identical loops into one helper that takes a column map. Each of those changes the code's shape, and the helper would also hide the different column orders, where ID is last in one branch and third in another. The existing comment also documents buffer reuse as a deliberate choice. A pure rename keeps the review trivial and cannot change the output, so I am keeping the buffer, its sizes of 5 and 4, and the loop bodies as they are.

The points to check are mostly about scope. Each declaration sits in its own `if`/`else if` block, so giving all four the same new name is legal and cannot collide. I still need to confirm that nothing else in the enclosing method already uses that name. The string column keys, including the odd spelling "Reveiver", are data-column names that must match the source tables, so they stay untouched. Only the C# identifier changes, and the array lengths still match the columns added in each block.

The same sweep covers the other UI files. In the payment form, the parsed `JObject` becomes a name that says it is the service response, and it is still checked for "success" before "message", "qrcode" and "orderid" are read. In the upload helpers, the top-level dictionary gets the same response name in each upload and delete method, and the nested `obj2` parsed from "result" becomes a name for the result data from which "wdbm" is read. Further files probably follow the same pattern, and every remaining reference in those methods needs renaming with them, or the build breaks.

Because behaviour should not change, the main check is that the project compiles and that each renamed variable has no leftover old references. A useful regression test would feed a small `dtSendPerson` or `dtEName` with two distinct rows through each `sytype` path. It would assert that `dtUser` ends up with two rows whose values match the source in the expected column order, and that the first row is not overwritten by the second. That last assertion pins down the reliance on `Rows.Add` copying the buffer.